In DataMgr, the lines that get an enumerator over htDataTable cast the result to IDictionaryEnumerator twice, once with a cast and once with `as`. It works, but the extra conversion is noise. I want that cleaned up here and at similar enumeration sites, with no change in behavior.

In DataMgr there are two places where the code walks htDataTable: the serialization loop that writes each table id after writing the count, and the cleanup routine that collects ids into deletelist before removing them. Both call `(IDictionaryEnumerator)htDataTable.GetEnumerator() as IDictionaryEnumerator`. The `as` after an explicit cast of the same type does nothing. The cast already throws if the conversion fails, so the `as` can never yield null. I'll drop the trailing `as` and keep the plain cast. That leaves the loops, the `en.Key` handling and the gather-then-delete pattern exactly as they are.

I'm keeping the cast rather than removing it because I haven't checked htDataTable's declared type here. FileWriteStream's similar loops can go without the cast entirely, since `ht.GetEnumerator()` returns an IDictionaryEnumerator there. Other enumeration sites probably need the same review. No new test is needed: the existing serialization and deletion behavior should come out identical.